The text screen printed after each command hides too much of what a player would notice. Icons and stars never appear. Faded or transparent labels still print, while a countdown that is actually invisible shows up as "00:00". Nothing says which music is playing, which sounds just played, whether an ad or banner appeared, or whether a Play Games screen opened. Pressing a name can also reach a button behind an open popup, which a real touch could not do. I want the screen to report only what a player would see and hear after each command, so scripted checks can be trusted.

Today `Screen` builds popup and level listings from two near-identical loops. One loop prints every `Text` that is active in the hierarchy and not inside a `Button`. The popup version skips empty texts; the level version does not, and it prefixes the parent's name. The other loop prints every active button through `Label`, which shows the button's name plus its first child `Text`. Images are never listed. Anything faded to zero alpha still counts as shown, which is why the recharger's countdown prints "Countdown: 00:00" and a test has to check the label's alpha separately. `FindButton` collects buttons from every popup and then from the whole scene, so `Press` can hit a control sitting behind a modal.

I fold both listings into one `Contents` helper, with a flag for the parent-name prefix. Everything goes through a single `Shown` test. A graphic counts only if its opacity is 0.5 or more. For a `Text`, that means a non-empty string with newlines flattened. For an image, it means its name, unless it is a run-time "(Clone)" or carries a `Block`, since the grids are already drawn as characters. The root's own image is skipped, and images are grouped under their parent's name so a row of stars reads as one line. `Label` becomes the button's name followed by every shown graphic inside it, excluding the button's own image and any label equal to its name. That is how "[Level4: 24 Star1 Star2]" comes out. Using opacity rather than only `activeInHierarchy` is the point: the game hides many things by fading, not by deactivating them. For this to work, the scene builder has to give stars, the locked icon and the theme-available marker real `Image` components inside their buttons, not bare objects.

Sounds, ads and services are logs that only grow: `AudioSource.Log`, `Advertisement.Shown` and `PlayGamesPlatform.StandIn.OpenedUis`. Printing them whole would repeat old entries on every screen. So I record their counts with `Mark` when each command starts, and the screen lists only what came after. Only "oneshot " entries count as sounds. Music is reported as a state: the clip name, with "(muted)" when muted. The banner is also a state, shown when any live `BannerView` is loaded. The music source has to be reachable from `HostScene`, so the builder stores it there.

`Wait` is public and is also used inside `Tap`, `Press` and `Back`. If it marked, the mark would land after the action and hide the sound a press just made. So `Wait` becomes `Mark` plus a private `Run`, and the three commands mark first and then `Run` for `StepSeconds`. `Tap` marks even when it returns false because no level is playing, so the next screen does not show stale sounds.

For `FindButton`, I take `Popups()[0]`, the newest popup, which is the first that `Popups` returns. Only when no popup is open do I search the scene. The GUI-button fallback stays as it is. The tests that press Pause right after Level2 probably need a wait now: opacity or timing matters, and a pause button faded during the level's entry may not count as visible yet. I add a 1.5 second wait there.

Tests should pin down several things. The countdown line disappears once it has faded out. Level items list their visible star names. Pressing a name while a popup is open never reaches scene buttons. Sounds and ads appear only on the screen of the command that caused them. The program's startup loop and exit also change alongside this, but they are separate from the screen format.